When an existing device of type 10 is opened for editing, the EIO parent device and the read address it was saved with do not appear in their combo boxes. The editor should show the stored parent and address. Separately, choosing the virtual alarm type (n == 14) should preset the active and passive value combos to their first and second entries.

At present, when a device loads into the editor, the "other" branch sets cmbOtherActiveValue and cmbOtherPassiveValue by index from ActiveValue1 and PassiveValue1. It never touches cmbEIODevices or cmbEIOAdress, so a type 10 device opens with blank EIO selections even though dev.parentId and ReadAddress1 hold the saved values. For type 10, I plan to loop over cmbEIODevices.Items, which are probably DataRowView rows, and select the row whose numeric "Id" matches dev.parentId. Then I set cmbEIOAdress.SelectedItem to the ReadAddress1 string. Setting SelectedItem only works if the address items are plain strings equal to the stored value. That still needs a look.

In the virtual alarm preset, SelectedValue is used with 0 and 1. It probably does nothing here, because these combos are likely not data-bound with a ValueMember. SelectedIndex matches how the load path already uses them. A test should check that a saved type 10 device reopens with its parent and address selected, and that switching to type 14 selects indexes 0 and 1.